The bitmap entity class no longer builds. Its range attributes on EmbeddedQuality and Opacity, and its drawable's PrintInContext check, use enum names that the shared UseRangeEnum and graphics-context enum no longer define. The class should compile again and behave as before. EmbeddedQuality must stay within 0 to 100 and Opacity within 0 to 1, bounds included. Bitmaps should be drawn only in the bitmap graphics context.

Today the NumericValidationAttributes on EmbeddedQuality and Opacity combine UseRangeEnum.ValueMustBeGreaterThanEqualToMin and ValueMustBeLessThanEqualToMax. PrintInContext masks args.GraphicsContext against GraphicsContexts.Printer. The related entity files already move to the newer vocabulary. eEntity's default check masks against GraphicsContextEnum.Vector, and the new TimeTextBox.TryParse treats UseRangeEnum.Minimum and Maximum as inclusive bounds: its range checks fail only when the time is below Minimum or above Maximum. So I switch to Minimum Or Maximum with the same 0..100 and 0.0..1.0 arguments, which keeps the equal-to endpoints valid. I won't add an alias for the old names. These files are already off them, and keeping two spellings would only drift.

For the bitmap drawable I mask against GraphicsContextEnum.Bitmap and reword the comment to match. The test is still "flag set gives nonzero", so other bits in the context don't matter. It's probably worth checking that the callers that used to set the printer flag now set Bitmap when they want bitmaps output. Tests should pin down a few cases. PrintInContext should be true when Bitmap is set and false for Vector alone. For validation, 0 and 100 should be accepted and 101 rejected. For opacity, 1.0 should be accepted and values just outside 0..1 rejected.